The intro ad component only works if its object also has a UITexture and a UIStretch, but nothing enforces that, so a bad setup fails only at runtime. Its catch-all link target is also empty by default. Both dependencies should be enforced, and a new instance should have a usable fallback link.

RemoteIntroAds expects a UITexture and a UIStretch on its own GameObject, but it does not declare them. A designer can add the script alone, or remove one of those components later, and nothing complains until the ad runs. I'll declare both with RequireComponent. The editor then adds them when the script is attached and refuses to remove them while it is there. This matches the same dependency declarations I'm adding across the project's other UI scripts (UILabel, UISprite and UISlider users). I prefer it to null checks scattered through the class, because it catches the mistake at authoring time. DefaultUrlTarget_DEFAULT currently starts empty, so any platform without its own target opens nothing. I'll give it a real fallback link as a field initializer.

There are two edge cases, because both measures act only on new components. RequireComponent does not repair existing objects that already lack a UITexture or UIStretch. The initializer does not overwrite a value already serialized in scenes or prefabs, where the field is probably still empty, so those instances need a look. A test should confirm three things: attaching the script brings along both required components, neither can be removed while the script is present, and a freshly added component has a non-empty default target.